Two Skara tests, the PosRatio loading theory and the fractional Box offsets test, each copy the same lines to switch the thread culture to German and restore it afterwards. That setup should live in one place, so the tests stay short and cannot drift apart.

Right now LoadSettingReadsTheElement and BoxSendsFractionalOffsetsWithAPointInACommaCulture each save Thread.CurrentThread.CurrentCulture. Each then sets it to de-DE, runs its body in a try, and puts the old culture back in finally. The two copies match, but nothing keeps them matched. I'll add a static InCommaCulture(Action) to SkaraTestSupport, which both test files probably already import statically since they call NewSkara and NewConnectedSkara. It holds that same save, set, try and finally logic. Each test then passes its body as an anonymous delegate. Once that is done, the System.Globalization and System.Threading usings are no longer needed in these test files. The support file needs System.Globalization added.

I prefer a plain helper over a fixture or attribute. Only these two tests need the culture switch, and they have to restore it even when an assertion throws. The finally inside the helper keeps that behaviour. The test assertions themselves stay as they are. Separately, I'm renaming a local xElement to pXElement in the device code to fit the naming prefix.